The exact-type guards at the top of the generated Write methods for the arena types, such as ArenaHistory, GetNextArenaHistoryListOk and GetArenaHistoryDetailOk, are cluttered with redundant object casts. Other serializer files in the same ModelSerializer write the same check in slightly different noisy forms. Each variant is harder to read than it needs to be, and the drift makes the files look as if they behave differently when they do not. I want these guards to read plainly and consistently across the serializer files. Behaviour must not change: an exact instance still serializes, and a subclass still throws through ThrowUnexpectedSubtype.

Each arena Write method begins by comparing obj.GetType() against typeof of the exact SELBETO type. If they differ, it calls ThrowUnexpectedSubtype, because a derived instance would silently lose members this fixed field list never writes. In this file both operands of the comparison are cast to object first, so the != is a plain reference comparison. The ThrowUnexpectedSubtype call already uses obj.GetType() with no cast. Here the cast is on the result of GetType, not on obj, so the method being called is the same either way.

Dropping both casts makes the comparison use Type's own inequality operator instead of raw reference inequality. For the runtime Type objects that GetType and typeof return, I expect the two to agree. Each loaded type has one Type instance, so "same object" and "same type" should coincide here, probably without exception. So the guard's meaning should not change, and the line gets shorter. The sibling files use a different shape. Some cast obj to object before calling GetType, and others wrap the call in object.ReferenceEquals with casts on both arguments. I don't want to rewrite all of them into one style. I only want to strip the redundant casts wherever they appear, so each file keeps its own structure but loses the noise.

One edge case deserves a real check. Where the cast was on obj itself, as in ((object)obj).GetType(), removing it could matter if a SELBETO type declared its own GetType with the new modifier. Then obj.GetType() would bind to that member instead of object.GetType. That is probably not the case for these message classes, but I should search for it across the project before relying on it. For this file the question does not arise, because obj.GetType() was already called directly. The same applies to the object.ReferenceEquals variants, which keep reference semantics and only lose the casts on their arguments.

The remaining files that still use the cast pattern need the same treatment, so the whole ModelSerializer ends up uniform. No field writing, ordering or wire types change. A test should pin down both halves of the guard for at least one of these types. Serializing an exact ArenaHistory (or GetArenaHistoryDetailOk) must succeed and produce the same bytes as before. Passing an instance of a derived class must still reach ThrowUnexpectedSubtype with the expected and actual types in the exception.